Every place that shows the interstitial ad repeats the same pattern: instantiate the AdmobInterst prefab into a throwaway local, cast it with `as GameObject`, then schedule its destruction two seconds later. This happens in Complete, End and Gui1. The repetition is noisy. The cast is pointless. Each spot should express "spawn the ad object and destroy it after 2 seconds" in one clear statement, with behaviour unchanged.

Right now every ad trigger in Complete declares `GameObject inst = Instantiate(AdmobInterst) as GameObject;` and then calls `Destroy(inst, 2)`. That covers the showAd branches, the pause path and the reload before `Application.LoadLevel(Application.loadedLevel)`. The local is never used for anything else. The `as GameObject` cast adds nothing when the field is already a GameObject, and it would quietly turn a wrong type into null rather than fail. I plan to pass the result of Instantiate straight into Destroy with the same delay. I'd rather keep it inline than add a shared helper method, because each call site is already one intent and a helper would need to live somewhere all three classes can reach.

The showAd guards stay where they are, and so does the one-shot flag reset. The same edit goes into End and into every button branch in Gui1. Gui1 passes `2f` where Complete passes `2`, and I'll keep each file's literal. I'm assuming AdmobInterst is typed as GameObject; if it's declared as Object, Destroy still accepts it. A check should confirm that the ad object still appears and is gone after two seconds on each path.